The connection checker stays silent when its very first check fails, because it starts out already assuming "not available". Callers waiting to learn the initial status never hear about an offline start. The first result, success or failure, should always raise its event.

Right now Awake sets both PreviousState and CurrentState to NotAvailable. Update raises OnConnectionAvailable only when CurrentState is Available and PreviousState is NotAvailable. It raises OnConnectionUnAvailable only when CurrentState is NotAvailable and PreviousState is Available. So a first success fires an event, but a first failure matches PreviousState and raises nothing. Listeners probably wait forever for a status that never comes.

I'll start both states at Checking, which already exists as a state Update switches on, since nothing has really been polled yet. I'll also loosen each transition test to "previous differs from this state" instead of naming one specific prior state. That way the move from Checking into either outcome fires once. Starting at Available instead would only flip the bug onto success.

I also want the Awake comment to match the new behaviour. The "!=" form means any later Checking spell in between would also let an event fire. Whether that can happen depends on how Check() sets CurrentState and PreviousState, which I still need to look at. A test should pin down that a first failed check raises OnConnectionUnAvailable exactly once, and that a first success raises OnConnectionAvailable exactly once. It should also check that repeated identical results raise nothing more.